When the admin dashboard is refused by the backend, for example after switching to a non-admin user, it shows the authorization error but keeps displaying the projects, users, machines, overview and tools loaded by the earlier admin session. The form beside the list also keeps the earlier selection. Data the current user may not see should not stay on screen. Also, after signing in again as an admin, the dashboard stays stale until it is reloaded by hand. A refusal should empty the page, and a sign-in should load the page again on its own.

Right now AdminDashboardViewModel derives from ViewModelBase, and every step of the page goes through RunAsync. When the backend answers 401 or 403, RunAsync catches the HttpRequestException, logs a warning and does nothing else. AuthorizationFailed has already put the message into AuthorizationError. The collections Projects, FeatureCatalog, Machines, Users, OverviewProjects, OverviewMachines, OverviewProjectFeatures and Tools keep whatever the last successful load put into them. The selections SelectedProject, SelectedMachine, SelectedUser, SelectedOverviewProject and SelectedTool keep theirs too, along with the forms bound to them. That is why a refused reload still shows the previous admin's data.

I fix the refusal in the same place every step already passes through, the 401/403 branch of RunAsync. I clear the five selections first, so the forms empty through the existing selection handlers. Then I clear the lists. The other order would leave a selection pointing at an item that is no longer in its list for a moment. The lists have different item types, so I treat them as non-generic IList to clear them in one loop. I could instead clear things in each load method, but then every caller would need to know about refusals. The catch already knows, so it is the simpler place. Clearing the selection should, I expect, also reset dependent state such as ProjectCode and ProjectUsers through the usual change handlers. That still needs a look, because the test relies on it. Other failures still go only to StatusMessage and leave the data alone, since a network error doesn't mean the user has lost access.

For the reload after sign-in, the project already has DataAwareViewModelBase. It takes a logger, the AuthenticationStateManager and an INavigationMessenger, and calls LoadDataCoreAsync when the authentication state changes. Probably it also does so on navigation, though I should confirm what triggers it. Deriving from it and overriding LoadDataCoreAsync to call LoadAsync reuses the mechanism the other pages use, rather than subscribing to auth events by hand. The constructor gains the two dependencies and passes them to the base. The DI registration probably resolves them already, but I'll check. I update the class summary to say that a refusal empties the page and a sign-in loads it again, and I extend the RunAsync comment the same way.

One edge case is AuthorizationError after a successful reload. The test expects it to be null once the admin signs back in, so LoadAsync probably resets it at the start. That is worth confirming. Another is SelectionLoad: a refused selection load must also end with empty state and must not throw.

The test signs in as admin, loads the page and selects P100. It then switches user and reloads. It asserts that AuthorizationError is set, that Projects, Users, Machines, OverviewProjects and Tools are empty, and that SelectedProject, ProjectCode and ProjectUsers are reset. Finally it switches back and waits for SelectedTool to be filled without calling LoadAsync itself. That pins down the automatic reload.